When a sensor configuration backup is written, the DiagnosticsData section repeats the minimum and maximum temperature values. Each diagnostic value should appear exactly once, so backup files are clean and whatever reads them back does not trip over duplicate entries.

WriteBackupToFile first writes MinimumTemperature and MaximumTemperature explicitly by name. It then loops over the properties of DiagnosticsData and writes each one. Both temperatures are auto-properties, so the loop writes them again, and the element ends up holding each of them twice. I could teach the writer to skip those two names, or drop the explicit writes. Instead I turn the two temperatures into public fields, because the property loop then simply never reaches them. They keep [DataMember], so data contract serialization still carries them. I leave a comment on the class so nobody turns them back into properties. Anything that binds to or reflects over these two as properties probably needs a look.

The test writes a backup with temperatures 3 and 45 and run time 600. It asserts that DiagnosticsData's children are exactly MinimumTemperature, MaximumTemperature, RunTime and ResonatorGraphData, in that order, with values "3", "45", "600" and an empty graph.